The command classes refer to the main MDI window through a member called `eg`. The name says nothing about what it holds. Anyone reading the curved-face command, the point-selection command or the plate commands has to look up what `eg` is before they can follow calls like `eg.view.ClearBoxes()` or `eg.ContextMenuStrip = null`. I want the reference to the owning MDI parent to carry a descriptive name, used the same way in every command, so the code reads clearly. Behaviour must not change at all: picking modes, rubber-band previews, context menus and dialogs should work exactly as they do today.

In the curved-face command, every interaction with the application goes through `eg`. That covers reading localized strings from `StrMan` and setting `D3DModelCache.mParameter.mPickTyp` to `ePickFaceObjPoint`. It also covers clearing and refreshing boxes and running objects on `view`, building and tearing down `ContextMenuStrip`, calling `SetOneCommandBack` and `CommandsClear`, and handing the window to `CmdMdiBase.AddRunningLine` and to `CreateCurvedFaceDlg`. The constructor takes an `MDIParent parent` and passes it to the base constructor. So `eg` is almost certainly that same parent, stored somewhere in the base command class. The name gives no hint of that, and the other commands share the same habit.

I want to rename this reference to `mMdiParent`. The `m` prefix matches the other members here, such as `mStep`, `mPoints`, `mLines` and `mChildView`, and the rest of the name says what the object is. The reference is probably declared in the base class. That means renaming it only here would not compile, and the same rename has to reach every command that inherits it. That includes `CmdSelectPoints`, the plate creation command with its `mnuCreatePlate_*` texts and `NcTree` lookups, and the command with the simpler back/finish context menu. There are more beyond those, and I still need to search for all remaining uses of `eg` across the commands.

The code suggests a cheaper option: keep `eg` and add a well-named property that returns it. I reject that because it leaves two names for one object. New code would mix them, and the cryptic one would never go away. A straight rename of the member and all its uses is mechanical. The compiler flags every missed spot, and the result has one name.

The rename must not touch the object itself. A few places need care. The static helper `CmdMdiBase.AddRunningLine` takes the parent as its first argument, so each call in the preview loop must now pass `mMdiParent` and keep the same line endpoints and `Color.Red`. `ShowContextMenu` creates the strip on the parent, adds "Zurueck", optionally "NewLine", then "Fertig". It wires `Click` handlers by index, where index 1 is either new-line or finish depending on `withNewLine`. Then it shows the strip at the mouse position and sets it back to null. All of that must stay the same, with only the receiver renamed. The same goes for the `finally` block in the finish handler that nulls the strip, and for the reset in `SetStepOne`.

I also have to keep the control flow exactly as it is. In the go-back path, with no points left and no lines, the command still ends through `CommandsClear` or falls back to `SetOneCommandBack(mChildView)` after clearing and refreshing the view. The finish path still sets `mStep = 3` while the modal dialog is open, then drops `mLines` and `mPoints`. None of these conditions change; only the identifier does. Comments that describe behaviour stay as they are, because the behaviour does not change.

For checking, the first test is a clean build with no reference to `eg` left anywhere. After that, a manual or automated run of the curved-face command should confirm a few things. Face-object point picking is active. The red rubber band and the closing line appear as before, with the closing line only when the cursor is more than 0.01 from the first point and no lines are finished yet. The context menu shows the right items, and the right handler fires for each. Finishing opens the dialog with the collected lines. Similar quick checks of point selection and plate creation would confirm that the shared rename did not break those commands.